The home page's reminder list shows reminders meant for other users whenever their user id contains mine as a substring. For example, user 1 sees reminders addressed to user 12. Each user should see only the reminders whose users list actually includes their own id.

Fill_Reminders builds its where clause with users like '%id%'. The users field holds comma-separated user ids, so a substring match on id 1 also hits "12", "21" and so on. The comment above it even states this. The date part of the filter covers two cases: rem_start=0 shows a reminder during the rem_days before rem_date, and rem_start=1 shows it during the rem_days after. That part is fine and stays unchanged.

I'm replacing the LIKE with MySQL's find_in_set(id, users). It matches whole comma-separated elements, so "1" no longer matches "12". The other option the LIKE form suggests is padding both sides with commas and matching ',id,'. That works too, but find_in_set states the intent directly. One caveat: find_in_set fails if the list has spaces after commas. I'll probably check how users gets written.

A test should insert a reminder due today whose users value is my id with a digit appended, and assert that it is not shown. Ideally it should also check that a reminder that lists my own id still appears.